The k-curve and AGC code is full of bare numbers: 3 for the number of k-curves, 28 for the maximum rows in a curve, and 4 and 8 for the forward and reverse AGC directions. The main form repeats them, and so do the meter configuration class and the AGC direction helper. If any one of these limits changes in one place but not the others, the tab pages, grids and stored curves fall out of step. I want each value defined once and used everywhere, with no change in behaviour, so a future change to a limit is a single edit.

Today the form sizes three arrays with a literal 3: `kcurveValueChanged`, `tabPage` and `dgvKcurve`. The `MeterClass` constructor allocates `config.curve` with the same literal and gives each curve's `colV` and `colK` 28 entries. In the grid handlers, adding the row at index 28 turns off `AllowUserToAddRows` on the selected k-curve grid, and deleting a row while `RowCount` is below 28 turns it back on. AGC is started with `doAutoAGC(4)` for forward and `doAutoAGC(8)` for reverse, both from the combo-box handler and from the flow that checks `directionAGC == 4 || directionAGC == 8`. The direction helper elsewhere returns the same 4 and 8.

None of this is wrong right now. The problem is that every one of these values has to match across classes, and nothing ties them together. The handlers index `MeterClass.config.curve` with `Array.IndexOf(dgvKcurve, sender)` and `tcKcurve.SelectedIndex - 1`. So if the form's arrays and the config's curve array ever differ in length, the code reads out of range or leaves a curve with no grid. The same goes for the row limit: the grid's cap has to equal the length of `colV`/`colK`.

I'll put the curve count and row limit on `MeterClass` as `MAX_NR_OF_KCURVES` and `MAX_ROWS_IN_KCURVE`, since that class owns the storage. The direction codes go on `rawdataClass` as `DATA_DIR_UP` and `DATA_DIR_DOWN`, which probably fits because they describe the raw data direction. One alternative is local constants in the form, but that just moves the duplication around. Another is deriving sizes from `config.curve.Length` at runtime, but field initialisers in the form run before anything is guaranteed about config, so a compile-time constant is simpler and works everywhere. The values must stay 3, 28, 4 and 8 so behaviour is identical. The FORWARD/REVERSE comments stay next to the UP/DOWN names so the mapping remains readable.

The same replacement has to go into the `MeterClass` constructor, its clone and XML-load loops (including the `L <= 28` check and the zeroing of unused rows), and the direction helper. The stray "configurationClass: Constructor" debug messages are worth correcting while I'm there. `SetMeterSize` also writes literal mark/space values that duplicate the DN20 and DN100 constants, so it should use them too. I'll leave the grid comment about index 28 alone, because it still describes the limit correctly.

A test should confirm that the form's tab, grid and changed-flag arrays have the same length as `config.curve`. It should also confirm that the add-row switch flips at the same row count and index as before, and that choosing forward or reverse in the AGC combo sends the same codes to `doAutoAGC` as before. A round trip through saving and loading k-curves should give identical curves.